Only the area editor has an automated check among the tree-based master-data editors. The position, product category, warehouse and role editors work the same way: a tree, a name box, and add, edit and delete buttons. None of them is covered today, and the role editor's rights assignment is not covered either. I want tests that add, edit and delete entries in each of these editors. For roles, the test should also copy a rights group onto a new role and toggle a right, so that a regression in any of these screens gets caught.

The test class has a shared helper, AddEditDelete. It takes a TreeView, the name TextBox, the three buttons, the empty-name message, the table, the name column and an optional key column that defaults to "code". It builds a name from the clock ticks and drives the tree through add and edit, checking the database rows along the way. It then selects the new top-level node, answers Yes to the confirmation and deletes it. Finally it asserts that no rows are left whose key starts with the new node's code. Only frmArea uses it now.

frmPos, frmInvType and frmWrh seem to follow the same pattern, so each one should need only a short test that shows the form, passes its controls, message text, table and column, and disposes the form. The warehouse table probably keys on "strid" rather than "code", which the optional key parameter already handles. The messages I pass ("请输入职位名称！", "请输入商品名称！", "请输入仓库名称！") have to match what each form actually shows. I need to check this against each form, because the category form's text may not read the way its name suggests.

The role form is different. It also assigns rights, and that only makes sense for a role that exists. Writing a separate role test would mean repeating the whole create-and-clean-up sequence. Copying the helper's body is also poor, because it already knows the node's code and does the cleanup. Instead I'll add an optional callback, withNode As Action(Of String). The helper calls it with the new code after it reselects the top-level node and before the delete. The role is still selected at that point, and the delete still removes whatever the callback created. When the callback is Nothing, the existing tests behave exactly as before.

Inside the role callback I start by clearing Messages. I click btnSelRight with no source node selected and expect the single message "请选择源权限组!". Then I select the Stv node tagged "02", click again, and expect Dtv to hold exactly that node. Next I switch tabControl to index 1. The form probably loads the rights grid on a mouse click rather than on a tab change, so I raise OnMouseClick through reflection on Control with a left-button MouseEventArgs. I then query rolerights joined to role by the new code, and compare its row count with dgRole.Rows.Count. I also require more than one row, so the check is not vacuous. Last, I set cell 3 of the first grid row to True and assert through CheckExist that this rights row now has isview=1. That shows the grid writes through to the database straight away.

A few edge cases matter. The Single lookups fail loudly if the source tree has no "02" group or if Dtv ends up holding duplicates, which is what I want. The cell index 3 and the tab index 1 depend on the form's layout and need a check against the designer. Because the delete runs after the callback, the role's rights rows have to go away with the role. The final assertion in the helper only checks the role table, so that is probably something to verify in frmRoleRight's delete. Each test also needs the form's controls (TV, the name boxes, the buttons, Stv, Dtv, tabControl, dgRole, btnSelRight) to be reachable from the test assembly. That may mean widening their access in the forms.

What the tests pin down is that each editor rejects an empty name, creates and renames nodes and removes them again. For roles, they also check source-group validation, copying a group into the destination tree, loading the grid from the database, and saving a toggled view right at once.